The cockpit minimap (the drone map shown during a race) has no test checking where it draws things. A scaling or axis mistake could put mission rings or the drone's arrow off the map, or at the wrong spot on it, and nothing would catch it. I want a test that places known mission objects and a known drone position on a map of known size. It should confirm that each one lands at the expected point within the map's bounds.

`DroneMapGoogle` is the minimap component. It maps latitude and longitude onto a mesh. It spawns ring icons under its `iconParent` from `ringIconPrefab` and moves a `droneArrow` when telemetry arrives. Existing map tests in this class cover trail dots, but none pin the geometry itself. I'll build the minimal scene it needs: a `ButtonManager`, a `MeshRenderer` named "DroneMap" with a plain material, a `MapParticlePool` on a child particle system, and the ring prefab. I'll serve the mission objects, sign in to "Race" and peer, then let a frame run so the icons get placed.

The expected numbers come from the map's extent. A 0.01° span is 2.47 units wide, with east running toward -x, and 1.68487 deep, measured from its centre at (0.005°, 0.005°). The first ring should sit at (-0.741, -0.505), checked to three decimals. For the arrow I first wait until `centerLongitude` is non-zero, so that the map's own request for its image has settled and a late recentre can't move things afterwards. Then I send an "xy" command at lng 0.0075, lat 0.0025. The arrow probably eases toward its target, so I run 60 frames and compare x and z to two decimals, expecting 0.6175 and 0.4212. Both are a quarter of the span along each axis.